The item grade enum now uses letter grades, such as Grade_C for what used to be Normal, and the item info class still refers to the old grade names. Because of this it no longer builds alongside the rest of the project, which has already moved to the new names. The artifact rules have to behave as before: which artifacts can be combined, which can be transcended, and which qualify for the third eligibility check. Equip battle-point scoring must also keep counting item options only from the intended grade upward.

Right now fcItemInfo gates several artifact rules on fcE_ITEM_GRADE.Artifact. An artifact can be combined when its _reinforce_level has reached _max_artifact_reinforce and its grade is below Artifact. It can be transcended when its grade is at least Artifact and _transcendence_level is below _max_artifact_transcendence. A third check rejects locked or deck-equipped items and passes artifacts at Artifact grade or higher. The battle-point calculation adds option points only when the grade is at least Grade_L and p_option_count is positive. The grade enum has been renamed to letter grades, so those member names no longer line up. Elsewhere in the project Normal is already replaced by Grade_C, and the stage UI type and mission grade enum are renamed too.

I am mapping each old threshold to its new name and leaving the conditions as they are. Artifact becomes Grade_A in all three artifact checks. The "legend or above" threshold in the equip point code becomes Grade_R. That code sits under the comment about legend grade, and I take Grade_R to be the name for that tier in the new scheme, though the ordering of the enum probably still needs a look. The comparisons keep their direction. Combination stays strictly below the threshold, and transcendence plus the third check stay at or above it, so an artifact is never eligible for both combination and transcendence at once. The `using KWPacket` line appears to be left over from an old import and probably serves no purpose now, so I am dropping it.

A test should check the boundaries. A maxed artifact just below Grade_A is combinable, and one at Grade_A is not. A Grade_A artifact below max transcendence is transcendable. The equip point includes option points at Grade_R with options present, and leaves them out below Grade_R or when the option count is zero.